The shop rows never know how much of their purchase limit remains. Their remaining count always reads zero, because setting up a row does not record it. Each row should show its own limit minus what the player has already bought, and the count should update after each purchase.

Today SetShopItem loads the icon and background sprites but never stores the GameDataShop it was given, and never touches leftLimite. The field's own comment says it stays 0. So anything that reads the row's data or its remaining limit, such as the buy flow or a test checking GetLeftLimite, gets null or zero. The fix is to keep the passed shop in shopData and compute leftLimite as shop.Limite minus GameShopMain.Instance.UserShops.GetUserShopItemNumber(shop.Id). I use the saved purchase count, not a local counter, so the value survives reloads. A fresh call to SetShopItem after a purchase then also recomputes it.

This depends on GameShopMain creating UserShops before it builds the rows, so Init has to load the user's shop record first. OnCollectItemCount has to add the count, save, and re-set the matching cells. A test should buy two of a row and expect Limite - 2. It should also show that a purchase refused for lack of coins leaves the count unchanged.